Achievements on the client never react to progress. Creating an achievement's condition does nothing, and its update and finish handlers are empty, so achievement progress and completion never reach the achievement manager or the UI. Each achievement should track its server-sent condition against the target for its current level and report updates and completion. The file should also use the same protocol namespace as the rest of the code.

Right now `AchieveEntity.CreateCondition(level, stCond)` is an empty body. `OnConditionUpdate` and `OnConditionFinish` are empty too, and there is no way to build an entity from its `AchieveConfigData`. The manager now subscribes to `OnFinish`/`OnUpdate` and calls `CreateCondition(level, stCond)` instead of making a separate `Quest`, so nothing on the entity ever fires. The `using Assets.Scripts.Protocol` also points at the wrong namespace; `CSDT_CONDITION_ITEM` lives in `Protocol`, like it does for the new condition builder and the quest code.

I'll build the condition with `ConditionBuilder.BuildConditionFromServer`, the same way `Quest.Initialize` does, so all three systems share one path. Then I'll activate it with the entity's two handlers, which just forward to the entity's `OnUpdate`/`OnFinish` with `this`, null-checked. The target for the level comes from `ConfigData.Levels`. The config loader keys that dictionary by 1-based level and stops at the first zero finish param, so I look up the incoming byte level with `TryGetValue` and only override `TotalProgress` when the level exists. Otherwise the condition keeps whatever it had. That means the entity needs a constructor that stores `ConfigData` and sets `ID`. Tests should check that the level's `ConditionParam` becomes the total, that a missing level leaves it untouched, and that update and finish each reach the subscriber once.